The data-source selector passed to the DataMethods helpers (gbDBExists, gvntGetDBValue, gsGetDBValue and the rest) is confusing. Callers across the code base pick the same target under different names (wfData, wfDSCurrent, DataTable) and the master database as wfMastering, so it is hard to tell which database a query hits. The selector should offer one clearly named choice for the client database and one for the master database, wfDataSourceClient and wfDataSourceMaster. Every caller should then compile against it and keep reading from and writing to the same place as before.

This file holds the general-property helpers. They set, get and delete rows in tdGeneralProperties, keyed by PropertyName, DivisionNr and FiscalYear, and set and get memo values in tdGeneralPropertiesMemo. There is also a lookup of ConstantValue in tsSysConstants. Each helper passes a wfEnumDataSources value to the DataMethods calls. The property and memo calls use wfData, which means the client's data database. The constant lookup uses wfMastering, which means the master database. The file reaches the enum through a plain `using dorrador.Sys.Data.PublicEnums;`, which treats PublicEnums as a namespace.

The enum is being reshaped. PublicEnums becomes a type that holds the nested wfEnumDataSources, and the data-source values collapse to two explicit names, wfDataSourceClient and wfDataSourceMaster. Once that happens, this file stops compiling. A namespace using cannot import a class, and the old member names no longer exist. I switch the directive to `using static dorrador.Sys.Data.PublicEnums;`. That keeps the short `wfEnumDataSources.X` spelling working, so the call sites stay readable. Two other files in the same sweep instead fully qualify `dorrador.Sys.Data.PublicEnums.wfEnumDataSources`, while a third also uses the static import. Either works. In a file with this many short calls, the static import avoids long lines.

The main risk is the mapping, because a wrong choice would silently send queries to the other database. Here it is direct. The property exists-check, value read and delete-check, and the memo exists-check and read, all go from wfData to wfDataSourceClient. The tsSysConstants read goes from wfMastering to wfDataSourceMaster. The glDBUpdate and glDBDelete calls take no data-source argument, so nothing changes for them. The get helpers still fall back to vntDefault on DBNull and to sDefault on an empty string, just as before. In the other files, wfDSCurrent and DataTable also become wfDataSourceClient. That is probably right, since they query client tables such as tdAmazonProductProperties, tdProjectActivities and tdResources. Still, it is worth confirming that those old values really resolved to the client database before the rename.

I considered keeping the old names as aliases on the enum so callers would not need touching. I decided against it. Aliases keep several spellings for one target, and that is exactly the confusion this change removes. Compile errors at each call site are actually useful: they force someone to decide, at every call, whether client or master is meant.

Other work remains. Every file that imports PublicEnums as a namespace, or uses wfData, wfMastering, wfDSCurrent or DataTable, has to move to the new form. Some of those files are outside this group and still need a search across the solution. I also need to check whether any code stores the numeric enum values or converts them from strings. If it does, the new underlying values must match what the DataMethods dispatch expects.

A test should pin the routing down. Setting a property and reading it back with the same PropertyName, DivisionNr and FiscalYear should return the value from the client database. Reading a missing property should return vntDefault. Deleting should remove the row and return true even when no row existed. The memo pair should round-trip in the same way, and an empty stored memo should give sDefault. A constant lookup should come from tsSysConstants on the master database, not the client one.